Free games against the AI deal each deck in the order it was saved, so every match with the same deck opens with the same hand and the same draws. Each match should deal a freshly shuffled deck, with all the deck's cards dealt and none lost or duplicated. The match tests need to follow: one of them only works because the deal follows the saved order, and a new one should show that two games with the same deck deal the same cards in different orders.

Today AUnitThatAsksForATargetTakesTheClickedEnemyUnit gets Energy Steal (card 92) into the opening hand by editing the server record before login. Its setUp moves 92 to the front of the first saved deck and sets the hard Humans AI. That only works because the deal takes cards in saved order. Once the deal shuffles, 92 can end up anywhere, and the AI's opening hand is no longer fixed. The AI's hand matters because the loop waits for an enemy Strength unit to show up.

So the ordering has to be forced on the match's own deck, after the shuffle and before the deal. I give StartFreeGameAgainstAI an optional callback. It waits up to 30 seconds for the Game scene, then runs the callback, then keeps the existing wait for the match or the redraw. The setUp now only sets the AI settings. The callback puts 92 first in GameManager.serverMatchData.Player1.Deck.CardsIDs. For Player2 it removes every 6 and 23 and puts two 6s (Black Knights) at the front. Removing 23 keeps Frenzy out: its passive would win back power and spoil the check that the target loses 2. I still need to confirm where the shuffle happens. If it runs after the scene loads, or when the cards are dealt, my reordering could be shuffled away. The callback only works if it lands after the shuffle and before the deal, so I should check the game code that builds and deals serverMatchData.

I rejected the simpler option of keeping the server-record edit and adding a way to turn shuffling off for tests. That would weaken the very behaviour the new test checks. Changing the match data keeps the shuffle running for real.

The play-until-enemy-Strength loop also changes. It used to play only my Strength units, which assumes my shuffled hand has some. Now it plays any unit other than 92, dragged into the section named after its affiliation. It stops when a GameCard object appears under UserBoardPlayer2/UserBattleField/StrengthSection, and the target is taken from that object. That way I check what is actually laid in the enemy's Strength section instead of filtering the battlefield list by affiliation. One edge case: if my hand runs out of non-92 units before the AI plays a Black Knight, Find returns null and there is no unit to drag. Dealing the Knights first should make the AI play one early, but this is probably worth keeping in mind.

The new test, EachFreeGameDealsTheDeckShuffled, starts a free game, stops at the redraw carousel, and reads the hand followed by the deck as card IDs. It then checks the sorted IDs against UserProfile.CurrentData.Decks[0], so every card is dealt exactly once. Next it finishes the redraw, forfeits, leaves the results, picks GameDeck again and starts a second game, again stopping at the redraw. I read the cards at the redraw, before any redraw, so the order reflects only the deal. The sorted lists must match, and the ordered lists must differ.

Two identical shuffles of a full deck are extremely unlikely, so the inequality is not a real source of flakiness. It needs System.Linq for Concat, Select and OrderBy. The shuffle itself lives in other files that I still need to change: the code that prepares or deals the match deck, where a fresh shuffle per match has to happen before the point where the callback runs.